There is no test that covers how the app handles non-MDT transfers that are still queued in its local database. Two behaviours need to be pinned down. First, a transfer left queued from an earlier run should be sent when the app starts. Second, a transfer that failed because its receiver could not be reached should be retried when the app comes back after another app was briefly in front. Today nothing catches a regression in either path, and a lost or stuck transfer means observation data silently never reaches the server.

The existing tests in this class start a `RunningApp` against the services fixture and inspect what the receivers got. None of them touch the `NonMDTTransfer` table in `Observations.db3` under `Phone.FilesDir`. That table is where queued transfers live, with an Id, the Data bytes and a ServiceURL. I want one test that drives the whole life of the queue. It should seed rows directly, start the app, and check that the rows drain into the receiver.

To get a transfer that fails, I point its ServiceURL at a port nothing listens on. I find one by opening a loopback `TcpListener` on port 0, reading the port it was given, then stopping it. There is a small window in which another process could claim that port, but in practice it is fine. The test starts and disposes an app once first. I expect that makes the app create the database and table, so my raw inserts have a schema to write into; that is probably needed, but I should confirm the table is created at startup. I seed the rows with plain SQL through `SQLite.SQLiteConnection`, not through the app's types. That keeps the test independent of how the app models transfers.

After the restart I wait until the good row is gone. Then I check that the bytes stored under "receiver-2" at index `before` match what I seeded, and that the failed row is still there. To test resume, I rewrite that row's URL to the real receiver. I bring a trivial `OtherApp` activity to the front, wait until `Activity.InFront` is it, and finish it on the main thread. The app then sleeps and resumes, much as the user switching apps would make it do. After that the failed row should drain and arrive as the next received file. This assumes the app retries its pending transfers on resume; if it does not yet, that is the gap this test exposes.

The assertions are ordered deliberately. Checking `before` and `before + 1` relies on the receiver's files being listed in arrival order. Checking that the failed row survives the first pass guards against the app dropping rows that error.